The folder and entity service wrappers (GetSubFolders, SearchSubFolders, GetAllEntities, AddSubFolder, GetFolderByPath and the rest) each obtain a service client for a call but never release it afterwards. Under steady use, such as tree browsing that fires many calls, these open clients pile up until they are collected, which can exhaust connections or hit service throttling limits. Every wrapper should release its client when the call ends, whether it succeeds or throws. The call's result, the timing log and the profiler bookkeeping should stay exactly as they are today.

Each wrapper in this class follows the same pattern. It records a start time and obtains a client. Inside a try it calls the matching service operation and keeps the result in ret. The finally block logs an "[END]" debug line with the elapsed seconds rounded to two places, then calls TorveNor.ClientsProfiler.Done(apiCall). Nothing in that finally block does anything with the client. Once the method returns, the client object is simply dropped. Probably it is a channel-based proxy, so its underlying connection stays open until the garbage collector reaches it.

That is the cause of the leak. The calls are short and frequent: the tree methods GetMyRootFoldersForTree, GetSubFoldersForTree and GetFolderForTreeByPath, and the lookups GetFolderByParentIDAndName, ExistsFolderByParentIDAndName and GetRootFolderByName. A burst of them can leave many unreleased clients at once. I mean to close the client in the existing finally block of every wrapper, using the CloseClient helper that the class probably already has for this. Putting it in finally covers both the normal return and the exception path. I place it after ClientsProfiler.Done so the logged duration and the profiler entry measure the service call alone and not the teardown.

I prefer this to wrapping each client in a using block. Disposing a channel-based proxy that has faulted can throw from Dispose, and that would replace the real service exception. A dedicated close helper probably handles that case, for example by aborting instead of closing a faulted client. I still need to check that CloseClient really does this and never throws out of finally. If it can throw, it would mask the original error and could also hide a successful result. I also want to confirm it copes with a null client, in case obtaining the client happens inside the try and fails before the assignment.

Another thing to confirm is scope. The client variable must be declared before the try in every one of these methods so that it is visible in finally. The pattern looks uniform, but AddSubFolder returns nothing and is shaped slightly differently, so I will check it rather than assume. The wrappers I am covering are GetMyRootFoldersForTree, GetSubFolders, SearchSubFolders, SearchForSameFolderBehaviorType, GetSubFoldersForTree, GetParentFolders, GetAllEntities, GetDescriptionForAnyEntity, GetActionsForAnyEntity, GetGroupActionsForEntities, GetGlobalActions, GetGlobalActionHeaders, AddSubFolder, GetFolderByParentIDAndName, ExistsFolderByParentIDAndName, GetRootFolderByName, GetFolderByPath and GetFolderForTreeByPath. I should scan the rest of the class for any wrapper with the same shape that would still be left without a close.

Nothing else should change. The return values stay as received, and the comment in GetMyRootFoldersForTree says a null or empty array is not replaced, sorted or filtered, which still holds. Exceptions from the service still propagate, and the log text and rounding stay as they are. Callers need no changes, because the client was never exposed to them.

A test should use a fake client source that counts close and abort calls. For each wrapper it should check that the client is released exactly once on a successful call, with the result passed through unchanged. It should check that the client is also released when the service throws, and that the caller still sees the original exception. It should check that a faulted client does not turn into a different exception at close time. Finally, it should check that ClientsProfiler.Done is still recorded before the client is released.